The projection that turns query parameters into encoded name/value pairs before canonical sorting is hard to read. Its conditional builds two nearly identical tuples. I want it expressed more plainly so reviewers can check it against the comment above it. The canonical string it produces must stay exactly the same.

Right now each value of each key in nameValueCollection goes through a ternary that builds a whole tuple on each side. When key is null, the name is the encoded value and the value is string.Empty. Otherwise the name is the encoded key and the value is the encoded value. Because both tuples repeat the UrlEncode calls, it is hard to see that only two things differ: where the name comes from, and whether the value is empty. I can compute the name once from key ?? value and put the null check only on the value part. That reads the same way the comment describes a valueless parameter.

This must not change behaviour. For a null key, the name is still UrlEncode(value, false) and the value is still empty. For a non-null key, both fields match what they are today. Null values or a null from GetValues are handled just as before. The ordinal OrderBy/ThenBy is untouched. A test should pin the canonical string for a bare parameter with a null key, for a repeated name with several values, and for mixed-case names where "B" sorts before "a".